The SQL context's method for running non-query commands is misspelled "Excecute", and the stored-procedure name used to reassociate a VM instance by its current instance is misspelled "Instnace". Anyone calling the SQL context has to reproduce the typo, and the misspelled procedure name ends up in the command text sent to the database. Both names should be spelled correctly everywhere, including the procedure-name string itself. The tests should use the corrected names and still pass, so the misspellings do not come back.

Every administrative action (reassociating, deleting or resetting VMs, services, hosts and clusters, and removing backup entries) goes through `SqlContext.ExcecuteNonQuery`. The misspelled name spreads the typo into each caller and into the tests, which call it directly when checking error logging and exception propagation. Separately, `StoredProcedures.VM.ReAssociateVMInstanceByCurrentInstnace` has the typo in both the constant's identifier and its string value, so the typo is part of the procedure name sent to the server.

I want a plain rename rather than an alias, such as a correctly spelled wrapper with the old method kept as obsolete. The method and constant are only used inside this solution and the tests, so keeping the wrong spelling around has no benefit. I am renaming the method and fixing every call site in the VM, service, host and cluster classes. For the constant, I am fixing both the identifier and the string. Because the string value changes, the procedure actually invoked on the server changes. I still need to check how the database script names that procedure. If it is defined with the old spelling, it has to be renamed in step, or reassociation by current instance will fail at run time.

In the tests, the assertion on `ReassociateByCurrentInstance` should compare against the corrected constant, so it checks that the procedure name the fake server receives is the correctly spelled one. The parameters, `@OriginalVMInstanceId` and `@CurrentVMInstanceId`, stay as they are. The error-path test should call `ExecuteNonQuery` directly and still expect the logged errors and the `SqlException` it checks for, showing that the rename leaves the method's behaviour unchanged.